When a stored connection string that uses a specific Windows user on a remote server is loaded, the sign-in mode can come back as integrated sign-in if the form last had a local instance selected. The stored mode should be kept for remote servers, and local instances should still fall back to integrated sign-in.

Right now the load sets AuthenticationMode to targetAuthentication first and only then calls SetAvailableAuthenticationTypes for the stored DataSource. The setter checks the mode against whatever list is currently there, and that list was built for the previous server. If that server was a well-known local instance, the specific Windows user option is probably absent, so the setter falls back to integrated sign-in. Rebuilding the list for the remote server afterwards does not bring the stored mode back. I could reapply targetAuthentication after the rebuild, but then the mode would be set twice. It is simpler to rebuild the list for the stored server first and set the mode once, keeping the read-back so ToggleAuthenticationDisplay sees any fallback.

The local case still ends in integrated sign-in, now through the setter's fallback instead of the rebuild. cmbAuthMode's handler is still detached around both calls, so CredentialsChanged stays quiet. A test should load a remote specific-user string after a local server was selected and expect that mode to be kept. It should also load a local specific-user string after a remote one and expect integrated sign-in with empty fields.